When a handheld controller (mando) closes its connection, it is not removed from the driver's lists: it still appears among connected controllers and logged-in device info. After a reconnection, the old socket's cleanup can also disturb the new session, so sending a sound to the buyer's controller misbehaves. Disconnected controllers should disappear cleanly, and only the live controller should remain registered.

In both login paths the driver registers the controller by adding the socket to _socketsMandos under the buyer code (CLAU_CODICOMPRADOR). The per-connection object s only carries the socket, though. When that socket later closes, the cleanup code probably has no way to tell which buyer it belonged to, so the entries in _socketsMandos and the logged-user info are never removed. My fix is to record the buyer code on the connection object itself, setting s.codiComprador inside the same lock(this) where the socket is added. Storing it per connection beats searching _socketsMandos by socket value because it is direct, and it also marks which connection owns the entry.

The disconnect path still needs a look. It must use codiComprador to remove the entry, and only when the stored socket is still s.soquet. Otherwise closing the old connection after a reconnect would evict the new one. Connections that never logged in would have no code and should be skipped. Tests should check that a controller that disposes its connection leaves Connectats() empty and that RetornarInfoDispositiusLogats returns 0 with an empty list. After a reconnect, "C1" should be the only one listed and EnviarSoMando("C1","s7") should reach the new connection.